The `AssignedLocation` model in the `MerchantBLLWPF.Modelos` namespace carries a full set of location fields (id, name, address, city, province, zip, country code, phone) that nothing needs. It should become an empty placeholder class, so the model stays lean and consumers stop relying on data that will not be kept.

Right now `AssignedLocation` declares nine properties, each mapped with `JsonProperty` to a snake_case key: `location_id` as a long and the rest as strings. Deserialization fills all of them from whatever payload contains an assigned location. I am emptying the class but keeping it, rather than deleting it, because other types probably still reference `AssignedLocation` by name. Removing the type would ripple through every such reference, while an empty class keeps those compiling. Newtonsoft ignores JSON keys that have no matching member by default, so payloads that still send these fields should deserialize without error unless the settings demand missing-member checks. That needs a look.

Every read of `location_id`, `name`, `address1` and the other removed members has to go, in bindings, views and mappers. XAML bindings fail silently, so I will search for them by name. A test should check that a JSON object with the old keys still deserializes into an `AssignedLocation` without throwing.